The obralio form code is harder to read than it should be. The delegate field that holds the board event handlers is named just `d`. `ShowMsgBox` keeps a local that is assigned and never used. There is a no-op cast on the audio bitrate lookup and a throwaway message variable. I want these tidied so the next person can follow event dispatch and dialog handling easily. The application must behave exactly as it does today.

When an async board event comes in, the handler calls `UpdateScreenAfterEvents` and then invokes `d( miChipNo, ref m, result, comment, mb86h55reb.isStreamRunning )`. That single-letter field is declared in another part of the form. The custom event's add and remove accessors also use it. I'll rename it to `mb86h55rebEventHandlers` in all three places together, or the partial class stops compiling. I'm keeping it a rename and not changing it into a field-like event, because the accessors carry `MethodImpl(Synchronized)` and I don't want to change their locking.

In `ShowMsgBox`, `focusWindow` is set from `ActiveControl` and then dropped. Reading that property probably has no side effect, so deleting the local changes nothing. The summary comment talks about something around the dialog being closed. Actually adding focus handling would change behaviour, so that belongs in a separate piece of work if it is wanted. `h264AudioBitrateCbrs` is an `int[]`, as the other form code that edits and reassigns it shows, so the `( int )` cast on its element does nothing. The format index cast stays. The "Finished decoding" message can be passed inline with the same text, button and icon. In the same pass I'm renaming the misleading `iResolution` loop counter to `iVideoSource` and the `i` array to `audioBitrateCbrs`, and inlining the `aa` WParam temporary. I'm also dropping the redundant `(long)` casts where `filesize` is already long.

A check should confirm three things. Subscribers attached through the event still receive callbacks. The non-AAC bitrate combo still selects the same entry. The decode-finished dialog appears only when the operation is not a repeat, as before.